The "ステージ進行度" (stage progress) achievement shows one more stage than the player has actually cleared. For example, a player at 5 sees "6/10". The counter should show the true progress value so the achievement list reflects real play and does not mislead players.

In AchievementManager, the type 1 case sets the title to "ステージ進行度" and sets `table.Current` to `StageProgress() + 1`. The other case types appear to use raw counts. The extra one makes the next tier read one ahead: a player whose progress completes the 5/5 tier sees "6/10" on the 10 tier. The fix is to assign `StageProgress()` directly. Probably `StageProgress()` already returns the number of cleared stages, so the offset was a mistake and not a base conversion. That still needs a quick check. Keeping the +1 and changing how the screen displays the value would only hide the problem.

The UI test that taps the Achieve Button has to change with it. Its expected text for the second stage progress entry goes from "6/10" to "5/10". The cleared 5/5 entry stays as it is. The saved-state assertions are unchanged: cleared ids 1, 30 and 35, and achievement 35 with Current 3. The test should pin down that the unfinished tier displays the exact progress count.